The debug menu's autoplayer plays the queued levels, but it leaves no lasting record of how each level did. UpdatePlayerHistory is empty, so the autoplay history file never gains per-level play counts, win rates or average moves. When the run finishes, the player also stays engaged and its results linger, so a second run would mix in stale data. The wanted outcome is that each finished run folds every level's plays into the saved history, logs each play's final results, and then leaves the autoplayer idle and cleared.

Right now FinishLevel appends the level's score data to Results for the current level index and advances the play count. The finishing method writes the play data and calls UpdatePlayerHistory, which does nothing, and then transitions to the map. Because Results is never cleared and the player is never stopped, the next run would start on top of the old entries. Nothing is ever saved to the history.

In UpdatePlayerHistory I walk Results.Values and skip any list that is empty or whose first entry is null. I look up the level data through Game.Instance.GetLevelDataByID. A play counts as a win when its MoveCount is at or below data.GamePlay.Moves, which matches the tests' idea of "moves left not negative". I store the play count, the percent won and the average moves. The history is keyed by the level ID as a string. If an entry exists with the same Ver as the level's Version, I call UpdateHistory on it. Otherwise I replace it with a fresh AutoPlayLevelData stamped with the version, so history from an edited level is not blended with the new one. Then I save.

FinishLevel should also call LogFinalResults before the data is stored, so each play's outcome reaches the log. After the run, Results is cleared, StopPlayer is called and the state is forced to "Idle". A test should play two levels twice each and check the history's Ver, Plays, Percent and Moves against the CSV.